The main form's read-only text box that displays the headshots folder is still named TbxXpfFile, as if it held an XPF file path. The name is misleading, so the control should be named for what it shows: the headshots folder in Globals.HSFolder. Nothing visible to users should change.

Right now the form fills TbxXpfFile with Globals.HSFolder in two places. One is at startup, next to the database display. The other is after the settings dialog returns OK, just before the connection is closed and the database name is shown again. The control never holds an XPF file. The name is a leftover that makes anyone reading the code think it does, so I'm renaming it to TbxHSFolder. That matches Globals.HSFolder and reads naturally beside TbxDatabase.

A plain rename is enough, because the control's behaviour is already correct. The designer file needs the field declaration, the constructor call, the property block (including the Name string) and the Controls.Add call all updated. I'll leave the location, size, colours, ReadOnly and TabIndex values as they are, so the layout stays exactly the same. The test that finds the control by field name through reflection also has to switch to "TbxHSFolder". A string lookup like that won't fail at compile time, so it would break quietly if I missed it. After the rename it should still check that the box shows the loaded folder. I'll also search the project for any other "TbxXpfFile" strings.